Saving a ghost run to the local database does nothing at the moment. The job that writes ghost data returns no SQL statement and binds no values. Ghost recordings should be stored so the other ghost jobs can find them, count them and delete them.

Right now this write job's getStatement returns null, and _writeValues binds nothing. So the job never produces a row, and the read, list, count and delete jobs for ghost data have nothing to work with. The fix is to return the class's statement field and bind all of the GhostData fields by position. The positions have to match the column order that the read side uses in ReadRow: multiplayerVersion, arenaId, qualifierId, spot, timestamp, score, distance, characterId, runId, then rawData. They also have to match the new GhostData table. I'm following the same positional-binding pattern the sibling jobs use rather than binding by name.

rawData can be null. When it is, I bind null instead of dereferencing .data. The reader always wraps column 9 in a HugeByteArray, so that path still needs a look for how it handles a null blob.

A round-trip test should cover a few things. It should insert a ghost with every field set and read it back by rowid, checking each column including runId as a 64-bit value. It should insert one with null rawData and confirm the insert succeeds. After an insert, it should check that CountGhostData and ListGhostData see the row.